In Modify Questions during a running KotH, once a question added in this run is selected, the Remove button stays enabled even after selecting an old question. Old questions must never be removable, so the button should always match the current selection.

In the selection-changed handler, removeButton is disabled only in the early-return branch. Otherwise it is only ever set to true, when kip is null or the selected index is at or past oldCount. Nothing turns it off again. Selecting a new question at index 3 and then an old one at index 0 leaves it enabled. I will assign the condition straight to removeButton.Enabled, so one line sets the state both ways. That is cleaner than adding an else branch. moveUpButton and moveDownButton follow the same enable-only pattern, so they probably need a look too. In the add handler, the comment on the dialog's first flag says it is about bonus questions. The first flag really allows inserting before the selection only at a base question, so no group is split. The second flag allows bonus layers. I'll correct that comment.

A test should open the editor with a KotH in progress, append a new question, and select it to check that Remove is enabled. Then it should select index 0 and check that Remove is disabled.